The certificate accessors have names that don't match what they return. The one comparison code uses to tell certificates apart is called "private key name", even though it returns the value behind the public SHA-1 thumbprint. The SSH fingerprint accessors are called "thumbprints". This makes the chain-trimming and certificate-equality code misleading. I want every accessor and its callers named for the value it actually returns, with identical behaviour, so the comparisons can be checked at a glance.

In this file, two places decide whether two certificates are the same: the loop that trims the parent chain against additionalCerts, and IsSameCertificate. Both match on subject DN, issuer DN and GetPrivateKeyName. On Certificate2, GetPrivateKeyName returns certData.GetSignature(), and the public ThumbprintSHA1 property reads from it, so the value is really the SHA-1 thumbprint. The comment above the trimming loop repeats the misleading name. I'm renaming the accessors across the project. GetProviderName becomes GetMd5Thumbprint, GetPrivateKeyName becomes GetSha1Thumbprint, and GetThumbprintSha256 becomes GetSha256Thumbprint. The SSH-based GetMd5/Sha1/Sha256Thumbprint accessors become *Fingerprint.

The main risk is that the rename reuses names. GetSha1Thumbprint used to return the SSH SHA-1 fingerprint. If this file switched to the new name before the old accessor was renamed, it would compile and silently compare a different value. So every caller has to move in the same change. That covers both comparisons here, GetKeyAlgorithmLabel, the decryption-certificate wrappers, the public Thumbprint*/Fingerprint* properties, and the SHA-256 exclusion checks. I'm not changing the matching rule itself; the DN checks and the loop bounds stay as they are. Tests should pin that IsSameCertificate and the chain trimming give the same results as before. They should also check that ThumbprintSHA1 and FingerprintSHA1 on the public Certificate still return different values, each unchanged from before.